The "noMoreMoves" and "noMoreTimes" popups both use the same rescue panel. When the scene helper builds either one, the panel is not told which situation it is for. It should know whether the player ran out of moves or out of time, so that it can react to the right case.

Right now the `Scene` helper handles "noMoreMoves" and "noMoreTimes" through two case labels that share one body. It builds a prefab with `MessagePanel`, `RescuePanel` and `SubTimer`, wraps it in `Timer` with "videoMovesTime", and returns it. Nothing sets `RescuePanel.kindOfPanel`, so any panel built this way keeps its default value. In the real game this is probably set per prefab in the editor, which explains why the missing field only shows up here.

I'll keep the two labels sharing one case. Splitting them would duplicate the `Timer`/`Prefab` call. Instead I'll keep the built object in a local, set `kindOfPanel` to "Moves" when the name is "noMoreMoves" and to "Time" otherwise, then return it. The strings have to match what `RescuePanel` compares against, which still needs a check. A test should open each popup and assert its `kindOfPanel`.